The login form's code is hard to read and maintain because several names don't match what they refer to. The close and minimize picture boxes are called picClose and picMin, but their click and hover handlers still carry generic names like pictureBox3_Click and pictureBox2_MouseEnter. The wininet P/Invoke declarations have misspelled parameter names. The password box checks Enter against a bare character code. I want these names and checks to say what they mean, with no change to how the login window or the main window's cookie setup behave.

Right now the login form wires picClose's Click and MouseEnter to pictureBox3_Click and pictureBox3_MouseEnter. Its MouseLeave already goes to picClose_MouseLeave. picMin's Click goes to picMin_Click, while its MouseEnter and MouseLeave go to pictureBox2_MouseEnter and pictureBox2_MouseLeave. So each control has a mix of handler naming schemes, and the pictureBoxN names give no hint which control they belong to. txtPassword_KeyPress compares e.KeyChar to (Char)13, which is correct but means nothing to a reader. The InternetGetConnectedState import names its second parameter "reder", which is probably a typo for the reserved argument.

My plan is to rename the four stray handlers so they follow the same picClose_/picMin_ pattern as their siblings. I'll update the event subscriptions in the form's initialization code to match, since the old names would no longer compile. This is a plain rename. The handler bodies stay identical: picClose_Click still calls this.Close(), and the hover handlers still swap between btn_close/btn_close2 and btn_min/btn_min2. For the key check I'll use (char)Keys.Enter. It keeps the comparison on char, and Keys.Enter's value is 13, so behaviour is unchanged. I'll rename the P/Invoke parameter to "reserved".

Parameter names in an extern declaration play no part in marshalling, so renaming them is harmless. The same applies to the main form's InternetSetCookie import, where "lbszCookieName" should be "lpszCookieName". Fixing both keeps the wininet declarations consistent. Before building I need to search for any remaining uses of the pictureBox2_/pictureBox3_ names, for example in a designer file or elsewhere in the project. I'd rather rename than delete and re-wire through the designer, because re-wiring could easily leave an event unsubscribed.

There's nothing new to unit-test, since behaviour is unchanged. A manual check should confirm the regressions that matter. Pressing Enter in the password box still triggers login. Hovering over close and minimize still swaps their images and restores them on leave. Clicking close still closes the form, and clicking minimize still works. A successful build confirms that every subscription resolves to a renamed method.